The unlock dialog should only report success once the password is actually accepted. Today the OK button marks the dialog as succeeded before the password is checked, and a wrong password then has to undo that. A wrong password should simply show "Sai mật khẩu, thử lại." and leave the dialog open.

Right now the "Mở khóa" button carries DialogResult.OK. WinForms copies that onto the form before the Click handler runs. When the password is wrong, the handler sets the error label and then resets DialogResult to None, so the close that already started gets cancelled. It works, but only because of that ordering. Any new early-return path that forgets the reset would close the dialog and look like a successful unlock. The other editors (website item, category, short URL, site control) are moving to the same approach, so this dialog should follow it.

I'll drop DialogResult from the OK button and remove the reset to None. A result then exists only where the handler decides the password is good. I need to check that the success branch sets DialogResult.OK, or closes the form, on its own. If it doesn't, a correct password would leave the dialog open. Cancel keeps DialogResult.Cancel. If Enter is wired to ok through AcceptButton, it goes through the same Click handler.

A test should pin down three cases. A wrong password keeps the form open with DialogResult None and shows the error text. A correct password closes the form with OK. Cancel returns Cancel.